The TypInfo unit, and several other units, reach into the Delphi System unit through members with opaque names: ajo, aml, amx, ann and ano. A reader cannot tell that one holds the exception being handled, one compares strings, one copies a substring, and two convert between strings and AnsiString bytes. A small helper file also keeps its own copies of these routines. Callers should use the System unit's properly named routines for these operations, with exactly the same behaviour, so the code reads like the Delphi it mirrors and each operation is defined once.

Today the TypInfo code calls five System members whose names say nothing. ajo is a thread-static object that except blocks set to the caught exception, the general System.Exception handlers unwrapping RuntimeWrappedException first, and that the handlers which do not rethrow clear again to null when they finish. aml compares two strings with string.CompareOrdinal and treats null as empty. amx is Delphi's Copy(S, Index, Count): it raises Index to 1 if it is below 1, cuts Count down to Length - Index + 1, and returns an empty string when nothing is left. ann and ano turn a string into AnsiString data and back. All five sit in a partial System class next to the ShortString helpers amp and anm.

The cost is readability, and the logic is duplicated. A line like `Result = ...System.amx(Result, 1, (Result?.Length ?? 0) - 1)`, which strips a trailing "&" from a by-ref type name, only makes sense once you look up amx. In the same way, EnumerationNotFound's empty-name check and the set-to-string loop's comma logic rest on aml. The System unit already models ExceptObject, Copy and string comparison, so these calls should use the names CurrentException, CompareStrings, Copy, StringToBytes and BytesToString, and the opaque definitions should be deleted from the helper file.

I am not keeping the old names as forwarding wrappers. That would leave two spellings for each operation and invite new code to use the opaque ones. A clean rename of every call site is better, and it leaves the compiler to catch any call I miss. That means the same sweep has to cover the other units that use these members: the Classes component-path and property-default code, TStreamAdapter's IStream methods with their many CurrentException set-and-clear pairs, and the unit that frees an HGLOBAL on failure. Other callers probably exist beyond those, so I will search the whole project for each old name. amp and anm stay where they are, and I will narrow the file's header comment so it only describes the ShortString conversions.

The behaviour has to match exactly, and I still need to check that the named System routines really keep the old semantics. Copy must clamp the same way, because callers pass counts derived from `?.Length ?? 0`, and the char-ordinal case in the enum code passes `Length - 1` starting at index 2, which runs to the end of the string. A null or very short name must still give an empty result rather than throw. CompareStrings must stay ordinal and treat null as "", or the `!= 0` checks on a possibly null name change meaning. CurrentException must stay per-thread. The except blocks that rethrow rely on it being set first, and the nested AmbiguousMatchException loop sets it, walks up BaseType, and clears it inside each iteration.

The AnsiString pair matters for tkLString properties. GetStrProp reads AnsiString data through BytesToString, and SetStrProp builds an AnsiString through StringToBytes. Both must use the same AnsiString encoding as before, so that a property value survives a round trip through reading and writing.

Tests should pin down several things. Copy should return the full tail when the count overshoots, and an empty string for a null or too-short input. The type-name formatter should still drop a trailing "&" and "[]". EnumerationNotFound should throw for a non-empty unknown name and stay silent for an empty or null one. Set-to-string output should have no leading comma. Reading and writing a string through an AnsiString property should give back the same text. After an exception is handled in these routines, the current exception should be null again.